The request view models V_SOLICITUDES_FINAL, V_SOLICITUDES_GERENTE and V_SOLICITUDES_JEFE each repeat the same request columns. Those columns describe one request row, so the copies can drift apart. Code that handles a request should work with any of these views without a separate version for each one.

Today V_SOLICITUDES_FINAL declares its own Id_Solicitud, Nombre, DPI, Fecha_Solicitud, FechaI_Permiso, FechaF_Permiso and Descripcion, followed by Estado and Observaciones. The JEFE and GERENTE classes declare the same seven columns word for word, and nothing relates the types. So the same request shape lives in three places, and a method written for one view cannot take another. I plan to derive each of them from V_SOLICITUDES_RRHH. The classes are partial, so I cannot be sure another part does not already give them a base class. I need to check that first, and also check that V_SOLICITUDES_RRHH really has those seven properties with the same names and nullable types.

For FINAL, only Estado and Observaciones stay in the class body. The using System line can go, since nothing in the class refers to Nullable any more. JEFE and GERENTE end up with empty bodies. One thing still needs a look. If these types are mapped by Entity Framework to separate database views, making them subclasses could change how the mapping treats them. It might read them as an inheritance hierarchy instead of four independent views. A test should load each view and check that the inherited columns are filled in. It should also check that a FINAL row still carries Estado and Observaciones.